The start and end debug messages of StoreConfiguration in the SQLite configuration storage should stay tagged with the method name as their caller. Today the name is passed by position to the logger's Debug call, so it may no longer reach the caller slot. Log entries should name the method reliably, whatever the logger's parameter order.

StoreConfiguration logs a lazy debug message when it starts and again in its finally block when it ends. Both messages include the current TaskScheduler id. Each call passes nameof(StoreConfiguration) as the second positional argument to Logger?.Debug. The logging interface is probably changing along with this work, perhaps with an optional parameter placed before the caller name. If so, the positional string either binds to the wrong parameter or stops compiling, and the method name is lost or misfiled in the log. Naming the argument as caller ties it to the intended parameter no matter where that parameter sits in the overload.

I am not renaming or restructuring anything. The message text, the initialization check that throws ChipServiceException, and the finally block all stay the same. Other Debug calls across the project that pass the caller by position probably need the same fix, so I still need to search for them. A test could capture a logger and check that both messages record StoreConfiguration as the caller.